The PWR exporter no longer builds against the reworked form view models, whose constructors now take one more trailing argument. The exporter should still open the PWR shipment form, both for first-time editing and after carrier errors, with behaviour otherwise unchanged.

The exporter builds a FormularzListuPWRViewModel in two places. The first is the `_czyEdycja` branch, which gets the conversion message. The second is the retry path, which gets the carrier errors from `stanZapisuListu.Bledy` joined one per line. Each path passes the list, the message, `_lokacjeZBazy`, the save state, `_windowService` and `_messageService`, then shows a modal FormularzListuPWRView. The view model's constructor has gained a trailing parameter. In the Poczta form the matching parameter is named `wyszukiwarkaKontrahentow`, so here it is probably a contractor search as well. This exporter has nothing to supply for it.

I pass `null` in both calls, the same way the other carrier exporters do. Building a real search service here would widen this step for no benefit. The form then has to handle a missing search. I still need to check that the view model does. A test should open both the edit path and the error-retry path with a null search and confirm that the form appears and that the result is read after ShowDialog as before.